The workflow engine refers to task event types, task types and work-item states through inconsistent, legacy-style enum member names. Examples are ONENTER, ONEXIT, MODULE_TASK and CLOSED, and the same event is sometimes spelled several ways across files. The enums are being moved to one consistent PascalCase vocabulary (OnEnter, OnExit, Module, Completed and so on). Every use in the engine has to follow, so the code compiles and keeps behaving exactly as before.

In this file, the task event dispatch switches on ETaskEventType.ONENTER and ONEXIT to call onEnter and onExit. doTaskScheduler does the same: it short-circuits on ONEXIT into onExitScheduler and otherwise switches on ONENTER into onEnterScheduler. The token-collector path checks whether a parent work item's task is ETaskType.MODULE_TASK before calling TokenCollectorReached, and the termination path raises processEvent with ONEXIT before terminateProcess and the semaphore commit. Other files spell the same events differently, for example ENTER/EXIT, EnterTask/ExitTask and BACKWARD_ENTER. That mix is the underlying problem. Once the enum members become OnEnter, OnExit, OnBackEnter, Module and the rest, these references no longer compile.

The change is purely a rename. Each old member maps one-to-one onto its new name: ONENTER becomes OnEnter, ONEXIT becomes OnExit, MODULE_TASK becomes Module. No branching, ordering or control flow changes, and the commit still follows processEvent and terminateProcess. I'm not adding compatibility aliases, because keeping the old names alive would preserve exactly the inconsistency I'm removing. The other engine files need the same treatment for EWorkItemState, ETransitionType and the trace name, and I still need to search the rest of the project for leftover old names. Persisted or serialized enum values probably deserve a check, in case names rather than numbers are stored. Tests should confirm that enter and exit events still reach the same handlers and schedulers, and that module parents still trigger TokenCollectorReached.